Nothing checks that a launched LFO can switch between its movement modes. A player who hosts, picks a model in the hangar and leaves on the Gekko ramp should be able to press CarMode to change between flight and car, and hold Sprint while pressing it to switch walking on and off. Each mode should actually move the LFO. Now that the test level builds complete LFOs, I want an end-to-end test of this. The existing refboard and ramp tests also need to keep passing in the richer level.

The vehicle tests currently cover the refboard and the Gekko ramp switch. The ramp test finds its ramp with Object.FindObjectOfType(typeof(GekkoRamp)). That call is fine while the scene holds exactly one GekkoRamp. The level setup now builds full LFO prefabs, with weight, crash damage, death camera, explosion and burn hole, plus a Spearhead kind. So I would rather not depend on there being only one instance. I'll look the ramp up by name, "Gekko Ramp", so the test keeps targeting the ramp it means. The refboard test spawns the board right where the player starts. With more level content, that spot probably isn't clear any more, so I'll walk the player forward for a moment with Pitch at -1 before spawning.

For the new test, I want to go through the real flow and not construct an LFOController by hand. That means Play.Start as host, Use in the hangar, click the model and "Finished", then take GameSetup.myLFO. I'll put that in a small helper, along with a press-run-release helper and one that measures distance travelled over a run. Each mode check then reads as "switch, assert ControlState, assert it moved".

The sequence has to respect timing. Right after the first CarMode tap, ControlState reports 2. After six seconds it settles at 3 and should cover more than 10 units in half a second. My reading of the numbers is that 2 is a transition state and 3 is car, but that is a guess. Holding Yaw for 2.6 seconds turns it before switching back, probably so the next movement doesn't run into the ramp or the hangar. Pitch forward, then Sprint held across a CarMode tap, should give state 1, presumably walk. Repeating that from walk should return it to 3.

The distance thresholds are the main risk. More than 10 units per second is only meaningful if the physics setup holds, such as the 5000 mass against the trapar lift. So the test also checks that the new prefab wiring leaves the LFO drivable. I need to release Sprint and reset the Pitch axis at the right moments. Otherwise input would leak between assertions or into other tests.